When elevation data is shared with copying, the selected layer type is a plain elevation value, not a by-value one. Map image and imagery layers already pair by-reference with by-value. Elevation should do the same, so code that tells copy from reference handles elevation correctly.

Right now the elevation path sets _selectedLayerType to SharingLayerType_Elevation_ByRef when AvoidCopyingData is true. Otherwise it falls back to plain SharingLayerType_Elevation. The map image paths use SharingLayerType_MapImage_ByRef/_ByValue, and the imagery path uses SharingLayerType_Imagery_ByRef/_ByValue. Elevation is the odd one out, so anything that checks for a by-value type misses elevation shared by copy. I will select SharingLayerType_Elevation_ByValue in the copy branch. The other option, keeping the plain value and special-casing it wherever types are compared, would spread the inconsistency.

The nearby comment says an online target "always ends up with the plain elevation type". That now needs to say the by-value type. I also need to search for other places that still compare against or assign plain SharingLayerType_Elevation, and decide whether that value stays. A test should check three cases: AvoidCopyingData true gives Elevation_ByRef, false gives Elevation_ByValue, and an online target gives Elevation_ByValue after the earlier adjustment.